The login tests carry their own private helpers for stub server answers, label reads and clicks, and they keep their data folder in a temp directory of their own. Other game tests are about to need the same helpers. I want the login tests to use the shared test base's data folder and helpers, so there is one way to write answers and touch the UI, without changing what the tests check.

Right now LoginTests makes its own folder under the system temp path with a GUID name, creates it in the constructor and deletes it in an overridden Dispose. It also defines a private Answer that writes url.json into that folder, plus static Label and Click helpers that look up objects with GameObject.Find. GameTest is gaining a protected Data field, Answer, Label, Click, a Window property and EnterMain, which copies the shipped stub data into Persistent/data. If LoginTests keeps its private copies, they hide the base members and drift from them. The base Click also asserts that the object exists, so a missing path fails clearly instead of passing null to UICamera.Click.

The login tests write their own zone answers and don't want the shipped stub data, so I won't call EnterMain. The constructor will set Data to Path.Combine(Persistent, "data"), create that folder and call the inherited Answer. LogIn then boots with Data. With the folder under Persistent, the custom Dispose override can probably go. I still need to check that GameTest's own disposal clears Persistent, so nothing leaks between runs. Type stays local for now. The existing assertions should pass unchanged, though that does not prove the shared helpers behave the same as the old ones, since the shared Click also asserts that the object exists.